Project generation does not tell business components from data providers when it decides which templates to render. A loaded framework object is only ever a BusinessComponent or a DataProvider. Templates, however, are keyed on the generators' own names, such as Ent for business component templates and Ent_Table for data provider templates. Those names never match a loaded object, so the per-component and per-provider output goes missing.

A business component template should produce one file for each business component, and a data provider template one file for each data provider. Generated projects need those files.

Right now ObjectType holds seven separate values. A loaded framework object only ever gets BusinessComponent or DataProvider. The generators and templates, though, speak of BusinessObject, ClassAsynch and Ent for the component kind, and of BusinessFrameworkClass and Ent_Table for the provider kind. Any check that compares a loaded object's type against one of those names probably always fails. That leaves the Components and Providers outputs empty or wrong.

I could map names to kinds at every comparison site. That spreads the knowledge around and is easy to miss in one place. I would rather make the generator names aliases in the enum itself: BusinessObject, ClassAsynch and Ent become equal to BusinessComponent, and BusinessFrameworkClass and Ent_Table become equal to DataProvider. Equality then holds everywhere without further edits. The cost is that ToString on an aliased value may return any name of its kind. The enum comment should say so, and it should point to FrameworkObject.ObjectTypeString as the place that keeps the framework's own name.

I still need to look for code that round-trips names through ToString or Enum.Parse. I also need to check any switch that lists, for example, both BusinessComponent and Ent as cases, because those become duplicate labels and will not compile.

The template engine tests currently copy the stock Shop assembly. In that assembly Order is presumably not a data provider, so the provider path is never exercised. ShopProject should instead compile the Shop source with one edit: after Order's DataAdapterName extended property, also set ObjectType to DataProvider. The test can use ShopFramework.Compile for this and copy the result to Shop/bin/Debug/Shop.dll.

AssertGenerated should then pin down the split exactly. The ShopObjects/Components folder should hold only CustomerComponent.cs, and ShopObjects/Providers only OrderProvider.cs. Comparing the whole file list, not just checking that a file exists, catches a provider wrongly rendered as a component and the reverse. The per-object files, CustomerObject.cs and OrderObject.cs, should still be checked. That shows a provider still gets its object file.